The ucQuavariaStd control no longer lines up with the renamed stepper and mover API in Weltenor.Common.Gui. It still calls the stepper's set-to-function method, handles its function-changed event, and type-checks the mover and stepper controls under their old Quavito-prefixed names. The control should compile and behave as before against the current library, and it needs gateway access the same way the sibling user controls have it.

Today ucQuavariaStd resets its stepper with quavitoStpp.QuavitoSetToFunctionID(1) after adding its views. Its handler subscribes to quavitoStpp.QuavitoFunctionChanged with QuavitoStepperFunctionEventArgs. When hiding forms, it skips controls of type ucQuavitoMover, ucQuavitoStepper and Label. The stepper family in Weltenor.Common.Gui is being moved to Tmx-prefixed names: TmxSetToFunctionID, TmxFunctionChanged, TmxStepperFunctionEventArgs, ucTmxMover and ucTmxStepper. Once that happens, those references no longer resolve. ucStdPers is getting the same treatment with TmxSetToFunctionID, TmxNext and TmxPrevios. The rename is not a blanket prefix swap, though. Some other controls move the opposite way, for example QuavitoCheckChanged, QuavitoInitControl and QuavitoBlaTmplData. So I follow whatever name each library member now has, not a search-and-replace.

I keep the local names unchanged: the quavitoStpp field, the _uxQuavariaGrp child group and the handler's own name. Only the external types and members change, so designer wiring and the logic stay as they are. The Select Case True in the hide loop has to keep exempting the mover, the stepper and labels under the new type names. If it doesn't, the stepper would hide itself when the function changes. I also add a private _GtwAcc As QuavitoGateWayAccess field, matching ucStdPers, ucChldBrtLhn and ucShiftInfoSel. Where it gets assigned probably still needs a look. A useful check is that switching steps shows the right view while the stepper and mover stay visible, and that the default step is function ID 1.